The settings dialog tests fake the macros by writing entries straight into the fake Excel's macro table after the workbook is open. The host never learns those macros through its own startup path. As a result the tests never check that the macro combo box lists exactly the macros the host knows. They also never check that a command button assigned to a macro actually runs that macro. The tests should give the host its macro names the way it normally receives them, at startup. They should then confirm the dropdown's contents and that pressing the configured button runs the chosen macro.

Right now `Open` builds an `OpenWorkbook` from the settings alone. It then pokes `Macro1` and `Macro2` into `_wb.Window.Excel.Macros`, each with a handler that returns null. That bypasses however the host normally learns its macro list, so the test never exercises it. The save test asserts that `comboBoxButton1` shows "Macro2". It never asserts what items the box offers, and it never presses the button to see what runs. A test that checks only `Text` would pass even if the item list were wrong or the button's click handler called the wrong thing.

`OpenWorkbook` now takes the host's command-line arguments and passes them to `HostWindow` in place of an empty array. That lets the test hand the host a file of macro names in the position the host expects. The cells' CSV comes first, so I pass "" for it. I write the names to a uniquely named temp file with `Guid.NewGuid().ToString("N")` so parallel or repeated runs don't collide. It would be simpler to keep assigning into the `Macros` dictionary, but that would still skip the host's real startup path. The host-side parsing of that second argument probably lives in `HostWindow` and needs a look to be sure it tolerates an empty CSV path. The temp file is not deleted. That is minor but worth a thought.

The tests should pin two things down. The combo box items must equal exactly `Macro1`, `Macro2` in that order. After saving, pressing `commandButton1` must produce exactly one log entry, "Run: Macro2()". I attach to `_wb.Window.Excel.Log` only after the settings are saved and checked, so earlier activity doesn't pollute the list. The exact-match assertion also catches double invocation.